Picking against an outbound notice that has more than one line lacks coverage. Once the first notice line is fully picked, a further pick should go to the next open notice line, and the new bill line must point at that notice line. Bill line numbers at a location should never be reused after a line is deleted. Releasing a stock occupancy should remove only the most recent bill line. We want a regression test that pins these down, because a silent renumbering or a wrong notice link breaks posting and traceability.

The existing tests in this class build a notice with `Notice`, split it, pick with `Pick`, and read single values with `Val`. They only ever use one notice line, so nothing checks which notice line a pick lands on once an earlier line is full. I am adding a second notice line directly with `Sql` into `OUTASN_D` (lineid 2, quantity 3, ids `p + "A2"`). `Notice("A", 2, 9)` probably creates line 1 with quantity 2. After picking 2, one more pick should succeed with `Outcome(0, null)`, and the bill line numbered 2 at location `p + "L1"` should carry `asn_d_ids` equal to the second notice line.

The numbering case needs a gap. I pick once more to get bill line 3. Then I delete line 2 through `Proc_Delete_Outbill_D` and pick again. The new line must be 4, not a refill of 2. To see all lines at once, `Val` is not enough. I will use `DapperHelper.Query<string>` over `OUTBILL_D`, formatting each row as lineid:quantity with the quantity cast to int, which brings in the `EvveNex.WMS.DAL.Common` using. The expected string is "1:2,3:1,4:1".

Finally I call `PROC_RELEASE_STOCK_OCCUPANCY` for one unit of the part on the bill found by `coutasnid`. The remaining lines should be "1:2,3:1", which probably means release takes the newest line first. The ERP helper elsewhere now delegates to `Db.Run`. That is a tidy-up that this test does not depend on.